The PS4 profile selector screen's drawing code is hard to follow because of its local variable names. In the menu-drawing method, the rectangle that starts centred on screen and then steps down 30 px for each button is called "buttonRowMid". In MenuButton, the shrunken hit area used for the click and gamepad checks is called "rect2". Both names hide what the values are. I want clearer names so the layout logic reads plainly, with no change to what players see or how the buttons respond.

The menu-drawing code builds a 200x200 Rect centred on the screen by subtracting half its width and height. It draws "Load Game", "New Save" and "Delete Save" through MenuButton, adding 30 to y before each of the last two. The variable is named buttonRowMid, but after the first button it no longer marks a middle of anything. It is simply the current button's rectangle, so buttonRect says that better. In MenuButton, rect2 is a copy of the incoming rect whose width and height are set to the label's size from style.CalcSize. It is passed both to GUI.Button and to CheckForGamepadButtonActivation. The existing comment already says the hit area is shrunk to the label's own size, so labelRect matches that.

This is a pure rename of locals. Rect is a struct, so copying rect into the new name still leaves the caller's rect untouched. The hit-testing and gamepad activation keep the same label-sized bounds. I considered pulling the 30 px step into a named constant, or having MenuButton return the advanced rect. That would change structure, though, and the goal is readability with identical behaviour, so I keep the scope to names. The empty "Delete Save" branch stays as it is. That is separate work.

Nothing outside these two methods uses these locals, so no other code needs updating. A test worth keeping in mind is visual and input-level. The three buttons should appear at the same positions, 30 px apart. Mouse clicks and gamepad activation should still only register within each label's measured bounds, and a quick manual pass on the screen is probably enough.